Callers of this form's query refresh cannot simply call updateQuery with no arguments, or with only the no-prompt flag; today they must supply the generated two-argument form. Registered pre/post event handlers on this form also have nowhere to attach. The wanted result is that the short calls work, and that the form can take part in the same pre/post handler mechanism already in use across the application.

Right now the only public updateQuery is the two-argument method. It carries the OptionalParameterGeneratedMethod attribute, is hidden from the editor, and its second parameter has a DefaultParameterValue of true. Code written in the X++ style, with updateQuery() or updateQuery(noPrompt), has nothing to bind to. I plan to add two thin overloads that forward to the full method. The no-argument form passes default(bool) for _noPrompt and true for the save flag, which matches the declared default. The one-argument form currently forwards false for the save flag, and that differs from the declared default of true, so I need to confirm which value is right before I settle it. I am adding forwarding overloads and not rewriting the generated method because other callers may already depend on the generated method's signature.

disableQbds already builds XppPrePostArgs, and its doc comment says registered post handlers may override its result. I rename it to disableQbds_Origin so that a dispatching method can take the public name. The form also needs static XppPrePostDelegate slots, the same kind many other classes are gaining. Whatever dispatches to disableQbds_Origin and reads those slots still needs checking, along with any callers that refer to the old name. Tests should pin down which argument values each updateQuery overload forwards, and confirm that a registered post handler's return value is what the caller receives from disableQbds.